The authentication service hard-codes its OAuth details as inline string literals. These include the token endpoint path, the parameter names and values for grant type, scope, username, password, refresh token, client id and secret, the "authenticationFailure" message key, and the server-error apology text. The same values appear in other services and in the REST client, so a typo or a changed endpoint has to be chased across files and can silently diverge. I want these values to live in one shared place that all consumers reference. The requests sent and the messages raised must stay exactly the same.

Right now `Authenticate` builds a POST to "/v2/token" with literal parameter names and values: grant_type=password, scope=mobileapi, username, password. `RefreshAuthentication` does the same with grant_type=refresh_token and the stored refresh token. `ExecuteAndMap` appends client_id and client_secret, also as literals. On failure it either sends "authenticationFailure" through `_messagingCenter` or throws an Exception whose message starts with "We're sorry, a server error has occurred. Please try again later. Error: " followed by the exception message. The REST client uses the same message key and the same apology prefix as its own literals. Other services write their endpoint paths inline too. That is where the duplication comes from: nothing ties these copies together.

I'll route everything through the shared `Constants` class. Endpoints go under `Endpoints`, OAuth parameter names under `OAuthKeys`, their fixed values under `OAuthValues`, the messaging key under `MessageKeys`, and the apology prefix as a top-level constant. I could instead declare private consts inside this service. That would tidy up this file, but the message key and error prefix are shared with the REST client, and subscribers listening for the failure message need the exact same string. Only a shared constant guarantees that. The client id and secret move along with the other OAuth values. This is a relocation only and does not change how they are supplied.

The risk is a wrong value, not wrong logic. Every constant has to equal the literal it replaces character for character. That means "/v2/token", "grant_type", "password", "mobileapi", "refresh_token" as both key and value, "client_id", "client_secret", "authenticationFailure", and the apology prefix including its trailing space. The grant-type key is reused with two different values, so password and refresh must not be swapped. The error-label strings "Refresh authentication" and "Authenticate" that go to `_apiLogger` stay inline. Any other subscribers to "authenticationFailure" elsewhere in the project probably still use literals and need a look.

Tests should pin the outgoing requests. Authenticate must produce a POST to the token endpoint carrying grant_type=password, scope, username, password, client_id and client_secret. Refresh must send grant_type=refresh_token plus the stored token. On an authentication failure the messaging center should receive "authenticationFailure", and a server error should surface the same apology text followed by the error message as before.